The undo/redo command API misspells "Execute" as "Excute" and "UnExcute" in the abstract command base, its subclasses, and their callers in the main GUI. The misspelling makes the code harder to read and search. Rename the methods to the correct spelling without changing any behavior.

The abstract methodCommand declares Excute and UnExcute. MoveCommand, GroupCommand, UnGroupCommand, AddCommand, DeleteCommand and ChangeCommand override them. GUIMain2013's undo path calls UnExcute on _commands[--UndoCount] and moves the command into _commandsRedo. The redo path calls Excute on _commandsRedo[--RedoCount] and moves it back into _commands. The doc comments, such as "Excute applies it" and "the same group object that Excute filled", repeat the typo. I rename the methods everywhere rather than keeping the old names as wrappers, because these are internal abstract methods with no outside consumers that need a transition.

Because the methods are abstract, any override or caller I miss will fail to compile. That gives me a reliable check, although I should still search the rest of the project for other callers or reflection-based uses of the old names. Comments get the same fix. Behavior must stay identical: the undo/redo counters, list moves, and CloseHingeWindow calls are untouched. A test should confirm that undo followed by redo still round-trips a move, add, delete, and group.